Event identifiers are written out as raw GUID strings wherever events are raised or subscribed. The ink-mode-change ID, for example, appears in the page code, the ink panel, the blackboard and the screenshot tool. A typo in one copy silently breaks the link between publisher and subscriber, and the strings say nothing about which event they mean. Each event should be referred to by one shared, readable name.

In this page class, both places that add an object with isChangeMode set switch the panel back to Select mode. They do it by calling EventPool.Instance.DoEvent with the literal "37d998d5-2628-4723-9f41-e78fdb8243eb" and an InkModeChangeEventArgs. The ink panel registers its InkModeChangeEvent handler under the same literal, so the link depends on every copy matching exactly. Nothing checks that they do.

I'm putting the ID on the event args type as a constant, InkModeChangeEventArgs.EVENT_ID, and using it at both call sites here. The ID belongs with the payload it describes, so callers don't need a separate registry class to find it. The value must stay the same string so existing subscribers keep receiving the event. The same sweep covers InkChangeEventArgs, FocusChangeEventArgs, HotKeyEventArgs and OutInkModeChangeEventArgs, and puts the standard-ink plugin GUID behind PlugGuid.StandradInk. The blackboard, screenshot and ink panel code move to the same names. Any remaining raw copies elsewhere still need a search. A test should check that each constant equals its old literal, and that adding an object with isChangeMode still raises a Select-mode change carrying the page's AppToken.